The AI turning logic in AIPlayerManager stores this frame's yaw change in a local named howAngle. The name doesn't say what the value is, which makes the turn-animation code harder to read. The same logic and its debug prints should stay exactly as they are, with the value named for what it holds: the difference between last frame's yaw and the current yaw.

Right now the AI slerps its rotation toward the target quaternion at turnSpeed times deltaTime. It then subtracts the current eulerAngles.y from prevRotY and stores the result in howAngle. When the bull is holding the player and myType is 2, every fifth countRot the sign of that value chooses between the turn_left and turn_right triggers. There are two debug prints: one for small positive values below 5 and one for values below -1. The comment already warns that crossing 0/360 makes the value jump by about 360, so the sign is unreliable for that frame. I am not fixing that wraparound here, because that would change behavior. This is only about the name.

I'm renaming howAngle to rotDiff, since it is a per-frame rotation difference. Every use moves with it: the declaration, the sign check, both threshold checks, both print strings, and the explanatory comment, so the comment still names the right variable. The print text and all thresholds stay as they are. The same cleanup of vague local names is happening in myPlayerManager (killText and myParticle). There is nothing to test beyond making sure it compiles and the turn triggers fire as before.